On the teacher's assignment attachment list, and also on the student's own answers list and the reply list, the "empty" indicator often fails to update. Sometimes it still shows the previous state after a reload. Sometimes it does not appear or disappear when items arrive or the list is cleared. The empty state should always match what the list actually holds, so that users are not shown "nothing here" next to real items, or a blank list with no notice.

The AssignmentAttachment view model raises OnPropertyChanged("IsEmpty"), but the class does not declare INotifyPropertyChanged. The binding engine probably never subscribes to its notifications, so the view reads IsEmpty once and never reads it again. The timing is also off. AssignmentAttachmentsCollection is cleared at the start of the load with no notification. The one IsEmpty notification fires right after deserialization, before the foreach adds the items. Any listener that re-reads IsEmpty at that point sees an empty collection and keeps the wrong value. When the result is empty, or the id is zero, or the request fails, nothing is raised after the clear, so a stale "not empty" can remain.

My fix is to declare the interface on the class. I also raise IsEmpty right after the Clear, and move the existing raise below the loop so it reports the filled collection. I keep the non-empty guard on that second raise, because the raise after the clear already covers the empty case. I could instead raise IsEmpty from the collection's CollectionChanged, but that fires once per added item, and the explicit raises fit how the class already works. AssignmentStudentAnswerViewModels and AssognmentReplyListViewModel have the same pattern and need the same change. A test should load a non-empty result, then an empty one, and check that IsEmpty is notified and read correctly each time.